The VelriRen REST export tasks, ExportInvoices among them, still register their task group as TaskGroup.Workflow and import Quaberia.Core.Value. Against the current Core library they should declare their group as the plain string "Workflow" instead, so they build again and keep showing under the Workflow group.

ExportInvoices carries [Task("Export Invoices", TaskGroup.Workflow)] and imports Quaberia.Core.Value. The same kind of rework is under way in sibling files. ExportMembers and ExportLocations move to a "Workflow" string. The Magento code moves LogLevelEnum.Debug to Task and QuaberiaObjectType.String/Value to StaticValue, and moves RestSharp's Method.POST to Post. Together these suggest Core's Task attribute now takes the group as a string. The group text has to be exactly "Workflow" so the task stays under the same heading as its siblings.

The Quaberia.Core.Value using probably no longer resolves or is no longer needed. I'll drop it, but I still need to check that nothing in this file depends on a type from that namespace. Other export tasks in the VelriRen Rest folder probably need the same attribute change. A useful check is that building and reading the Task attribute by reflection still gives the name "Export Invoices" and the group "Workflow".